The shared protocol enums now use the schema's prefixed member names: SH_ names for PBShopType, ES_ names for PBShopExposeSectionType and PA_ names for PBPurchaseAssetType. The hand-maintained serializer still refers to the old names, such as BillingForDiamond, DiamondSection and PurchaseByDiamond, so it no longer builds against the renamed types. It needs to use the new names while each member keeps the wire number the schema assigns it. Shop, package-shop and purchase messages must keep round-tripping with the server, and unknown values must still be rejected.

This serializer does not cast enums to int. Every enum field goes through an explicit switch that maps a named member to a fixed integer on write, and a fixed integer back to a member on read. Any value outside the listed cases goes to ThrowEnumException, and the comment on the read side says that includes 0. A comment near the top says this is deliberate: renumbering the enum does not change the wire format, but adding a member means editing both Write and Read. Because of that design, the switch labels hold the only link between a name and its wire number. Renaming the members leaves every write-side case label and every read-side assignment pointing at an identifier that no longer exists.

The affected sites are these. PBShopType is written in two places and read in two, once standalone and once inside PBPackageShop. PBShopExposeSectionType is written once inside the sections loop and read in both the packed and the unpacked branches. PBPurchaseAssetType is written for purchaseAssetType. In each of them I keep the integers exactly as they are and change only the member names. For PBShopType that is SH_DIAMOND, SH_GOLD, SH_ENERGY, SH_PACKAGE and SH_COSTUME mapping to 1 through 5. For sections it is ES_ENTER_SHOP, ES_ENTER_MAIN and ES_DEFEAT_BATTLE mapping to 1 through 3. For purchase asset it is PA_CASH, PA_DIAMOND, PA_FRIEND_POINT and PA_GOLD mapping to 1 through 4.

The purchase asset case needs care. The old names read as diamond, gold, energy, real money, while the new order by number is cash, diamond, friend point, gold. This is not a one-for-one rename of meaning. The number is what travels on the wire, so I follow the schema's numbering rather than matching names by sense. I still need to check the schema definitions to confirm that each new member really carries the number I map it to. The same check applies to the shop types and sections. A mismatch here would compile cleanly and silently send the wrong value.

One obvious shortcut is to drop the switches and write (int)shopType, or to use (int)Member as the case label the way another serializer does. That would track enum values automatically. It would also undo the stated intent that the wire format does not depend on the C# enum's numbering, and it would weaken the guard against undefined values. I keep the explicit mapping and the default-throw branches as they are.

The other serializers are being updated the same way in step with this one: PBRewardType, PBFactorNameType, PBDamageTendencyType and the purchase asset read path. A full build is the real check that no stale member name is left anywhere. That includes game code that switches on these enums outside the serializers, which probably needs the same renaming and still needs a look. The read default assigns shopType = default and section = default only to satisfy definite assignment, and I leave that alone.

A test should round-trip every member of each of the three enums through Write and Read and assert identity. It should also assert the raw integer each member produces, so a future reorder of cases is caught, and cover the packed and unpacked section paths. Finally, it should confirm that reading 0 or a number above the highest case throws rather than producing an undefined enum value.